The register helpers in this access layer name their first argument "site", and their comments talk about sites. The value is really the driver handle that picks a card, and it is passed straight to GtPhyDriver. The word "site" also clashes with SITEException, so readers cannot tell a test site, a card and the exception type apart. Callers and maintainers need the names and comments to say what the value actually is. Register reads and writes must behave exactly as they do now. The DMA helpers use the same naming and need the same fix.

Today ReadRegister, WriteRegister and WriteRegisters take an int or a list of uint called "site" or "sites". They wrap each value in a one-element array and pass it as the first argument of GtPhyDriver.RegisterRead or RegisterWrite. The driver treats that value as the handle of the card to talk to. Nothing in these methods looks up or changes the value. Calling it a site is a naming mismatch, not a difference in behaviour. The comments carry the same wording, such as "exactly one register on one site is written" and "sites after the failing one are not written".

That wording causes real confusion. The catch blocks distinguish SITEException from every other exception, and ReadRegister's comment about -1 says "non-site exception". That reads as if it meant a site number, when it means the exception type. I want the parameters and locals to say "handle". The doc comment should say "card" where it means the physical target, and the exception should be written as SITE so it clearly names the type.

I could add a separate handle type, or convert site numbers to handles inside these methods. Either would change the signatures or the behaviour for every caller, and the driver already takes plain uint arrays. A straight rename of parameters, locals and comments fixes the misleading vocabulary and leaves the calls themselves untouched. The one thing a rename can break is callers that use named arguments such as site:. Any such call sites would stop compiling, so they still need a look. The DMA accessor uses the same vocabulary in WriteDmaBlocks and ReadDmaBlocks, so its parameters, loop indices and local arrays should get the same renaming so the two files agree.

Everything else has to stay as it is. ReadRegister still sets value to -1 before the try. It still seeds a one-slot result list that the driver fills by ref, and it still casts the result to int, so values of 0x80000000 and above come back negative. WriteRegister still passes the count from the one-element array. WriteRegisters still makes one driver call per entry, casts negative values to their unsigned bit pattern, and rethrows SITEException, so the loop stops at the first failing handle. I will leave all of these as they are and only reword the comments that describe them.

A test should pin down the behaviour so that the rename is shown to be neutral. With a faked driver, ReadRegister should pass the given handle and address and return the driver's value. A driver value of 0x80000000 or above should come back negative. WriteRegisters over several handles should issue one write per handle, in order, with the same address and the cast value. When the second handle throws SITEException, later handles should not be written and the exception should propagate.